When the editor runs on a machine whose culture writes decimals with a comma, such as German, undoing a scale drag does not bring the object back to its old scale. The scale is stored as text with commas between the fields, and the current culture also turns each decimal point into a comma. When the text is read back, the fields are wrong. Undo has to restore exactly the scale an object had before the drag, whatever culture the machine uses.

GlobalMath writes vectors with string.Format("{0},{1},{2}", ...) and colours with a four-field version of the same call. Both use the current culture, and the doc comment on TransformVec3ToString already warns that a decimal comma adds extra fields when the text is parsed back. Under de-DE, a scale of 1.5 becomes "1,5", so splitting on "," breaks one number into two fields and every value after it moves over. The readers call float.TryParse with no culture, so they also read each field by the machine's rules. A stored undo step such as "1.2067,0,0" probably cannot be read back correctly on such a machine either.

One fix would be to use another separator, but stored strings and TransformStringToVec3Int already expect commas. I'd rather keep that format and pin the numbers to the invariant culture. I'll pass CultureInfo.InvariantCulture to the vec3, vec2 and colour writers. I'll give float.TryParse NumberStyles.Float with the invariant culture in TransformStringToVec3 and in the colour reader, and update the doc comment to match. Any other reader of these strings that still parses by the current culture needs a look.

There is already a culture round-trip test with its own save and restore of the culture. I'll add a test that goes through the editor: open it, import a box, place it, and select the edit tool. Then I switch to de-DE and drag the scale gizmo's x handle 1 m out in quarter steps. I assert that scale.x comes to about 2.2067, undo with ShangYiBu, and check that the scale is back to (1,1,1), rounding x to three places. The finally block puts the culture back afterwards.